Several BossManager members use placeholder local names such as text, num2, arg and arg2. These names say nothing about what the values hold, which makes the boss title lookup, the streak bonus arithmetic and the breakthrough key format harder to read and review. Give these locals descriptive names while keeping every return value and generated string exactly as it is.

In the boss title getter, a local called text holds the lowercased currentBoss name. It is compared against the empty string and "none" and then joined with "titlecard name" for Localization.Get. In the bonus calculation, num2 starts at 0, gains 2500 for each i from 3 up to num inclusive, and gains another 2500 when num equals 11. In GetDefeatBossWithChampionKey, text, arg and arg2 hold the "breakthrough_bonus_defeat" prefix and the boss and champion names, which are formatted as "{0}-{1}-{2}". None of these names tell the reader what the value is. I will rename them to bossName, streakBonus, keyPrefix, bossName and championName. The PlayerCanGrab local is getting the same kind of rename, to grabAllowed.

I am leaving num alone. It is declared above the loop in code I am not touching, and renaming it would spread the edit further. The early return of 1000 also stays as it is. Renaming locals cannot change behaviour, but the breakthrough key string is probably used for saved or remote lookups, so its format and argument order must stay identical. A test should pin down that GetDefeatBossWithChampionKey produces the same prefix-boss-champion string as before. It should also pin down the streak bonus values at the boundaries: below 3, at 3, and at 11 with the extra 2500.